The headless player program stops once it has logged the legal prompt's state: what happens after the player confirms the prompt is never exercised. I want the run to go on as a first-time player would. It should accept the legal prompt if it is showing, wait until the boutique has settled into its idle state, and then print the clients waiting there with their names, ids, hashtags and requests. If the boutique never gets there, the run should fail with a clear message. This lets us check the start-up path all the way into the boutique.

Today the program drives the engine loop until the legal prompt decision is made, logs the app version, message key and the last confirmed version and key from SaveManager, and then goes straight to dumping the Amplitude events. Nothing presses the prompt's confirm button, so the flow never moves past it and the boutique is never reached.

When flow.CurrentView is a LegalPromptView, I will press its confirm button the way a touch does, by calling OnTouchUp on the button. That button is the private m_ConfirmButton field on DialogPromptView, so I read it through reflection. Making it public only for this harness would be the wrong trade. If the prompt is not showing, for example when it was already confirmed, this step is skipped.

Next I run EngineLoop.RunUntil with MAX_FRAMES, waiting for a BoutiqueContext to exist whose CurrentState has the StateId eBoutiqueStateId.IDLE_STATE. I assign boutique inside the predicate. After the loop I check all three conditions again, because RunUntil can return when it hits the frame limit. In that case I print a FAILED line and return 1. On success I list each active anchor from ClientController with its request's Name, ClientId, hashtag texts from TagManager and its Requests.

This depends on the boutique scene having real layout: a camera, context, states, anchors and hints. It also needs the character prefab to be loadable, and the scene content builder and test reset are being extended for that. A test should pin down that the run reaches idle within MAX_FRAMES and that the client list is printed.